The boss explosion script, and many other MonoBehaviours in the project, reach their own transform, renderer and gameObject through explicit casts like ((UnityEngine.Component)this), and they build vectors from zeros written as (float)0. This makes short scripts hard to read and review. I want these scripts to read like ordinary Unity C#, using the inherited members directly, with exactly the same runtime behaviour: the growth, the alpha fade and the self-destruction should not change.

In bossexplottion, Start adds a zero vector to the local scale, which does nothing but is harmless. Update grows the scale on all three axes by speed times deltaTime for as long as localScale.x is below radius. It also lowers the material colour's alpha by Alpha times deltaTime. Once x reaches radius, it destroys its own gameObject. Every one of these accesses goes through a cast of this to UnityEngine.Component, and the vector literals cast each zero to float. Neither is needed. The class derives from MonoBehaviour, so transform, renderer and gameObject resolve to the same Component members without a cast, and integer literals convert implicitly to float in the Vector3 constructor. I'm not changing the logic. I'm keeping the redundant zero-scale add in Start, the negated >= comparison, and the explicit this. qualifiers on fields, so the cleanup stays mechanical and easy to verify.

The same pattern appears in the other life and destroy scripts, including casts on Collider parameters such as other.gameObject. I'm applying the same simplification across all of them. The statement order stays as is, for example where Destroy comes before Instantiate or SendMessage, because Destroy is deferred to the end of the frame. The simplification should compile to identical behaviour. A quick play-mode check should confirm that the explosion still expands, fades, and destroys itself once it reaches the radius.